The pause button and the Escape key can open the pause menu while "Ready" and "Go" are showing, or before the first wave arrives. Those timers keep running underneath, so the game moves on while it should be frozen. Pausing also goes wrong in two other cases. A monster caught mid-shot fires again right after Continue. A grenade stun that runs out while paused frees the monster before play resumes. Pausing should only be possible once the first wave is in, and Continue should pick up exactly where the pause left off. The tests should check all of this.

Right now the pause guard in ActorRole, both in StopGame and in the other pause path, only refuses while a pause is already open or the game is in G_ACTORSTATE_WAIT. The start state, which covers Ready, Go and the first wave's delay, lets the pause through. The timers behind that sequence probably don't listen to isStop, so they run on under the menu. I could try to make every start-phase timer pause-aware. Refusing to pause in G_ACTORSTATE_START is much smaller and leaves nothing to get out of step. So right after Play(2), tapping StopBut and pressing Escape should leave isStop false and MenuPanel hidden. That goes at the top of the pause test.

This breaks every existing test that taps StopBut straight after Play(2). Those tests need to run frames until GameState is G_ACTORSTATE_GAME before pausing. A shared UntilPlaying helper on GameTest keeps that in one place. Besides the pause tests, the shooting test and the menu test that use StopBut need it too.

For the mid-shot case, the test waits until the role's armour plus HP drops, so a shot has just landed. Then it pauses, records the total, continues and steps one frame. The total should be unchanged. The monster-side fix probably lives in the monster's fire and move scheduling, and I still need to look at exactly how Continue restarts it. For grenades, the stun release is currently a message delayed by StunTime, and it can fire during a pause. I'll keep the stunned IDs on the grenade and release them in an EndStun that skips the release while isStop is set, leaving Continue to free them. A grenade that stunned nothing destroys itself straight away. The field test should pin down the hold: stun, pause before the stun ends, run past it, and check that the monster hasn't moved or started firing until Continue.